Several things in the monitor's main window and tray mode misbehave. A pass after a failure overwrites the failure line under a site, so the failure is lost from the tree. Right-clicking a site opens the context menu for whatever node was already selected, not the one under the mouse. If the site file is broken in tray mode, the program shows its error but leaves a tray icon behind and goes on loading. Reloading add-ins leaves the add-ins menu stale. These paths need fixing and need tests so they stay fixed.

Today, when UpdateSite gets a pass or warning, it reuses the site node's first child. If there is no child it adds one, and otherwise it overwrites the text of whatever child sits at position 0. If that child was a failure entry, the failure disappears. I want a pass to overwrite only an earlier pass or warning. After a failure, the pass should go in as a new child at position 0, above the failure. Failure entries appear to carry oListFont, so the NodeFont of the first child tells me which case I am in. To keep the tree from growing without limit, I drop the child at index 4 once there are more than four. The test sends a failure and then a pass to one site. It expects "up" at Nodes[0].Nodes[0] and "down" still at Nodes[0].Nodes[1].

oSiteView_MouseDown works from oSiteView.SelectedNode, and a right click does not change the selection. The context menu therefore acts on a stale node. I will make a right click select the node from GetNodeAt first, and only if there is one. Right now the test calls Menu.Show directly and never touches this path. I will change it to build a second site, select Nodes[0], and invoke oSiteView_MouseDown through reflection with a right-button MouseEventArgs inside Nodes[1].Bounds. It then asserts that the drop-down is visible and that SelectedNode is Nodes[1]. The existing expand and collapse clicks stay in the test.

When the site file fails to load, SiteListLoad shows "Couldn't load site configuration" and calls Close. In tray mode that is not enough: the notify icon stays up, and the Load handler carries on to the status bar and add-ins. I will clear bNotifyIcon before closing, and return from the Load handler right after SiteListLoad when bShutDown is set. bShutDown is probably set during the close path, but I still need to confirm that. A new test creates a tray-mode WebMonitorMain, exits it through mnuExit, and checks that oNotifyIcon is hidden. It then writes a truncated XML file to SiteList.FileName and shows a new tray window. It expects exactly that one message, Addins still null, and the icon hidden. The existing tray close test also gains a check that the icon is no longer visible.

Message boxes block a test run, so I need a helper, AnswerMessageBoxes. It runs an action while a timer closes any MessageBoxForm and collects each box's text, one per line. The same helper serves the add-in reload tests and a config viewer test. In that test the Run key is out of reach and the user picks launch from the taskbar. The test expects a message containing "couldn't be set", and expects LaunchOnStartup to be None after a reload.

Addin_Reload unloads and reloads the collection but leaves the menu items from WebMonitorMain_Load in place. Their position tags go wrong as soon as the count changes, and load errors are silently dropped. I will show Addins.ErrorMessage when LoadAddIns fails and rebuild the add-in items at the top of the menu. Rebuilding in place keeps the positions matching the new collection, which is better than trying to patch up tags. The status bar should count oSiteView.Nodes, because LoadSiteView skips null entries in the site array.

Finally, I will extend the site-list test to call RemoveSiteNode on the first site. It should assert that "Two" becomes Nodes[0] and that SiteList.Count drops to 1, so that removal keeps the tree and the list in step.